Hot-update scripts that run in the ILRuntime interpreter cannot call the int-argument overload of PlatformUtils.GetAppInfoChannel through a generated binding. Scripts need that channel string. The binding should read the int argument and leave the string result on the interpreter stack.

This generated binding class for PlatformUtils already has redirections ending in ILIntepreter.PushObject. None of them covers GetAppInfoChannel(int), so a hot-update call to it probably falls back to the slower reflection path, or fails where reflection is stripped. I'll write the wrapper in the same shape as its neighbours. There is one int argument on the stack. __ret is Minus(__esp, 1). I read the slot at Minus(__esp, 1) and convert it with CheckCLRTypes(typeof(int), ...), then Free it. I call the static method and push the string into __ret, so the result replaces the argument. Getting __ret right is the subtle part. Since the method is static and takes one argument, exactly one slot must be popped. The sibling wrappers being added elsewhere use the same pattern for one argument and a result.

A redirection only takes effect once it is registered. So the class's Register method, which probably sits above this point, still needs to look up the GetAppInfoChannel method that takes an int and register it against this wrapper. I'll check that nothing there already uses the suffix _2. A test should call the method from hot-update code with several channel values. It should confirm that the returned string matches the direct CLR call. It should also confirm the stack depth is balanced afterwards. A null return should be covered too, which PushObject should push as a null object.